The GuildRift views carry redundant casts: a doubled `(GameObject)` cast when rank rows are instantiated, a `(float)` cast ahead of a multiplication by `1.0f` in the score bar, and an `(int)` cast on the `UPDATE_SCORE` code. They add noise to already dense UI code. The code should read cleanly with behaviour unchanged.

When the view builds extra rank rows from `itemObj`, it casts the result of `GameObject.Instantiate` to `GameObject` twice. The second cast does nothing. The same doubled cast appears where the other GuildRift views clone `goTemplate`, so I'll fix those too. In the bar update, `guildScore` is cast to `float` and then multiplied by `1.0f`. The multiplication alone already gives a float, so the cast adds nothing. Since `bar.value` takes that result, `guildScore` is probably an integer type, but that still needs a quick check. In the data-update handler, `code` is compared against `(int)GuildRiftMode.UPDATE_SCORE`. That cast is only redundant if the constant is an int rather than an enum, and I need to confirm that before dropping it.

I'm only removing the casts. I'm not rewriting the expressions, because this is cleanup and should not change any result. The fill should stay exactly as the comment describes, with 600 of 1200 giving 0.5. A check should confirm that every touched file compiles, the rank lists still grow their pools, and `UpdatePoint` still runs on the score update.